For the Lambert Conformal Conic 1SP projection (9801), the central meridian and latitude of origin read from the GeoTIFF keys come out wrong. They are angles, but they go through the generic key conversion. They should be read as angular values so the projection is placed correctly.

In the 9801 branch, CentralMeridian and LatitudeOfOrigin are both filled through calcKey on _keys, using keyProjNatOriginLong and keyProjNatOriginLat. These two keys hold angles. calcKey is probably the general numeric path, meant for values such as scale factors or linear offsets, so any angular units or angular conversion declared in the file are probably not applied. The origin then ends up in the wrong place. The other file fixes the same two parameters by switching from ProjectionParameter to AngularParameter and leaves ScaleFactor on the generic path. Here, the matching angular helper is calcKeyR. I still need to check that it takes the same arguments (ref keys, index, key) and returns an angle in the units prm expects.

I am only switching these two angular fields to calcKeyR. Scale factor and false easting/northing are not angles, so they stay on their current path, and changing all of them to the angular helper would be wrong. Other projection branches that read origin or meridian keys with calcKey probably need the same review. A test should load a 9801 file whose angular units are not degrees and check the resulting CentralMeridian and LatitudeOfOrigin.